The Max and Min date-time validation attributes compare the value being checked, which is converted to UTC, against a bound that keeps whatever kind parsing gave it. On machines with a non-zero local offset, values near the limit are accepted or rejected wrongly. Both sides should be compared in the same time zone, whatever the server's zone.

Right now MaxDateTimeValueAttribute and MinDateTimeValueAttribute parse their bound string with DateTime.Parse and the invariant culture, and store the result in _accepted as is. Convert parses the incoming value the same way but then calls ToUniversalTime on it. The existing comment even admits the mismatch: the value is UTC while the bound is not, so the comparison drifts by the local offset. A bound string with no zone info probably parses as Unspecified and behaves as local time. The value, though, gets shifted to UTC first.

The simplest fix is to put both on the same footing by calling ToUniversalTime on the bound in each constructor. I'd rather do that than drop the conversion in Convert, because that would change how values with an explicit offset are treated. ToUniversalTime treats Unspecified as local, so bound and value get the same shift, which is the point. Two things are probably worth a check: whether other date-time attributes in this file use the same pattern, and whether the base class compares _accepted with Convert's result. A test should pin down a value right at the bound, and one just past it, under a non-UTC local zone, for both Max and Min.